The admin corporation model starts with a null Locales collection, so code that walks or fills the per-language entries fails unless something else sets it first. The admin corporation screens also need to show the customer's email alongside the customer name.

Today ElevCorporationModel implements ILocalizedModel<ElevCorporationLocalizedModel> but has no constructor, so Locales stays null until some caller assigns it. The factory's per-language lambda fills locale entries later. Anything that iterates Locales on a freshly built model, such as a view rendering the localized tabs or a create action, probably trips over the null. The sibling models (machine type, elevator type, operation device, finishing, stop reason) have the same gap. I want one consistent fix, so each model gets a constructor that sets Locales to an empty list. Null checks scattered through callers would be the alternative, and I'd rather not do that.

I'm also adding CustomerEmail next to CustomerName, because the listing needs it. The factory still has to fill it from _customerService, and that needs a look. A test should pin down that a new model has a non-null, empty Locales collection.